The public loader core class is cluttered with fully qualified names. Every event it logs spells out `TigerLoaderCore.EventCore.EventType.Info` or `.Error` in full, and one spot writes `System.Environment.NewLine` even though other types from the same namespaces are used unqualified. This makes the long logging lines harder to read and review. The file should use the short forms consistently. Logged messages, their Info/Error classification and the text returned for the latest event must stay exactly as they are today. This is a readability cleanup only.

Nearly every method in this class logs through `EventStorage.AddEvent(new LoaderEvent(message, TigerLoaderCore.EventCore.EventType.X))`. This includes the supported-commands query, `ValidateCommand`, command execution, script parsing and running, the product info, IP, eeprom, plus code and order number setters, and silent mode. `LoaderEvent` and `EventStorage` are already written without a namespace, while `EventType` in the same expression is spelled out in full. The method that formats the latest event also writes `System.Environment.NewLine`, even though `Exception` is used unqualified throughout. The qualification is noise. It makes lines that are already long, such as the argument-count mismatch message, harder to scan.

Nothing behaves wrongly today. The need is consistency and legibility. I want the event type referenced the same way as the types around it, so the message text and the Info/Error choice are what the eye lands on.

The simplest approach is to drop the qualification at each call site and rely on the namespace imports the file already needs. `LoaderEvent` and `EventStorage` resolve unqualified, so `TigerLoaderCore.EventCore` is probably already imported. I still need to confirm that before relying on it. If the import is missing, I add it rather than keep the long form. I considered a type alias for `EventType`, but that would add a name for no gain. I also considered small helper methods for logging info and error events, which the repetition invites. That would change the shape of many methods, and it is more than this cleanup calls for. `Environment` is handled the same way, relying on `using System`, which the unqualified `Exception` shows is in effect.

The real risk is name resolution. If any other imported namespace also exposes a type called `EventType`, the short form becomes ambiguous and fails to compile. A member or nested type with that name inside this class would silently take precedence. The same applies to `Environment`. A property or field with that name on this class would shadow `System.Environment`. So I check the imports and the class members for both names before relying on the short forms. A successful build settles the ambiguity question, because an ambiguous reference is a compile error, not a runtime surprise.

Elsewhere, the communication code checks that data begins and ends with a quotation mark. It uses a verbatim string of escaped quotes and takes its first char. A plain `'"'` literal says the same thing and yields the same character, so it fits the same tidy-up with no behavioural effect. I leave all other logic alone, including the bare `catch (Exception)` blocks and the order of `UpdateStatus` and `AddEvent` calls, because that is outside this cleanup.

For tests, the point is that nothing observable moves. A test should drive a failing path, such as validating an unknown command, and assert that the stored events carry the exact existing messages with `Error` for the failure and `Info` for the progress lines. Another check is that the latest-event string still ends with the platform newline after the timestamp, type and message. Beyond that, a clean compile of the project is the main confirmation that every shortened reference resolves to the intended type.